Locating a Gradle module's AndroidManifest.xml only works for one project layout. Modules can keep the manifest under src/main (the standard layout) or directly in the module folder (the older flat layout). Both layouts should be found, and a module with neither should be reported as having no manifest.

In this class I see no way to resolve a module's source manifest. It holds helpers such as Capitalize and Decapitalize and a Flavor property, and callers elsewhere probably build the manifest path on their own against a single layout. I want one static helper that takes the project directory and module name. It checks module/src/main/AndroidManifest.xml first and then module/AndroidManifest.xml, returning the first one that exists or null. I make it static because it only touches the file system and needs no _Settings, so it can be called without a delegate instance. The order matters: when a module somehow has both files, the standard layout wins.

The places that currently hard-code the path still need a look and should switch to this helper. They must also handle a null result instead of assuming the file exists. Tests should cover four cases on a temp directory: standard layout only, flat layout only, both present (the src/main path wins), and neither (null).